The store script's button handlers and show/hide methods are cluttered with noise that makes them harder to read and review. Conditions carry doubled or redundant parentheses, such as `if ((action == "Add"))` and `if ((!bShow))`. Void methods end in a bare `return;`. Enum arguments are wrapped in needless parentheses. The weapon loop is written as `i = (i + 1)` with a parenthesised bound. I want the file tidied into ordinary idiomatic C# so the purchase and panel-switching logic is easy to follow. Behaviour must stay exactly the same: every button, purchase, count and panel transition works as it does today.

The store methods work, but they are written in a noisy style. DefenseBtnResponse, the weapon button handler, ShowStore, ShowMap, ShowWeapon, ShowShop, ShowDefense and ShowSet all wrap their conditions in an extra pair of parentheses. Examples are `if ((bought > 0))`, `if ((GameR.gameState != GameState.WEAPON))` and `if ((!("BuyClipsButton".Equals(BtnClick.btnname))))`. Several of these void methods end with a bare `return;` after their final if/else. The loop in ShowWeapon reads `for (int i = 0; (i < this.wps.Length); i = (i + 1))`. The Shop and Set cases of the button switch pass `(GameState.SHOP)` and `(GameState.SET)`, while the neighbouring cases pass the enum bare. Each of these hides the actual logic a little, and together they make the purchase paths tiring to check.

The aim is purely cosmetic: strip the redundant grouping, drop the trailing returns, and write the loop increment as `i++`. I am deliberately not restructuring anything else. The inverted guards in the else branches, `if (action != "Upgrade") return;` and the BuyClipsButton check, could be folded into `else if` chains. That would move code and change nesting, though, and it mixes a behavioural-looking edit into a readability pass. I keep those guards and only simplify their parentheses. The same goes for the repeated `Store.storeScript.medicalCount` versus `this.medicalCount` access. It is odd, but changing which reference is read is not a formatting question, so it stays as is.

I need to confirm that removing parentheses never changes meaning. In every spot the outer pair wraps a whole expression that the `if` already delimits, so precedence is unaffected. For `!"BuyClipsButton".Equals(BtnClick.btnname)`, member access and the call bind tighter than unary `!`. The negation therefore still applies to the result of Equals, as it did before. `!weaponR.active` and `!bShow` are equally unambiguous. The loop change is equivalent: `i++` as a statement expression increments exactly like `i = (i + 1)`, and the bound `i < this.wps.Length` is unchanged.

The trailing `return;` statements are safe to remove only if they really are the last statement of void methods, with nothing after them. In DefenseBtnResponse, the weapon handler, ShowStore, ShowWeapon, ShowShop and ShowDefense, each one sits right after the closing brace of the final else and just before the method's closing brace. Removing it leaves control falling off the end exactly as before. The early `return;` statements inside the guard branches are a different case. They skip the purchase code for unmatched buttons and for inactive weapons, and they must stay.

Nothing outside this file should need to change, since no signatures, names or visibility change. The comments in the methods stay as they are. These include the ones explaining that a non-positive result from Shop.Buy means nothing was bought, that clips come in packs of five, and that the slide-in plays only when entering from another state. They still describe the code accurately.

A test should pin the behaviour the cleanup must not disturb. In the defense tab, Add increments the count and Reduce never takes it below one. BuyM adds the bought amount to the medical count only when Shop.Buy returns more than zero. Upgrade raises the defense level only on a positive purchase. In the weapon tab, BuyClipsButton on an inactive weapon shows the can't-buy message and buys nothing. An unrecognised button name returns without side effects. ShowWeapon called again while already in the WEAPON state must not replay the slide-in.